The car-bought window decides whether to offer the boast post, append the VK game link, and send a Facebook Open Graph buy action based on the build's network tag type. That tag no longer describes which social network the player is actually on. The window should follow the social network's own type, and hide the boast checkbox when there is no social network.

Right now UICarShopWindowBuyed compares SocialNetwork.NetworkType against NetworkTagGenerator.NetworkType values. It sets mCanPost to false only for HTTP, which also hides checkerBlock. It adds the URL_GAME_VK line for Vkontakte and takes the Open Graph path for Facebook. Tying these choices to the network tag is the problem: the tag is about the build's network, not about which social backend SocialNetwork is running. I'll switch all three comparisons to SocialNetworkType, using NONE, VKONTAKTE and FACEBOOK. "No posting" then means "no social network" rather than "HTTP build". Keeping the tag enum and mapping it would leave two sources of truth that can drift.

Edge case: with NONE, mCanPost is false and the checkbox is hidden, so the post branch should not run. Even so, the no-network stub now gets a PostOpenGraph that just dispatches SocialNetwork.ErrorEvent. A stray Open Graph call then fails through the normal error path instead of being unsupported. The comment above mCanPost still mentions HTTP and should be reworded. Any other places that compare against NetworkTagGenerator.NetworkType probably need the same switch. A test should check that the checkbox is hidden for NONE and shown otherwise. It should also check that only VKONTAKTE gets the VK link and only FACEBOOK takes the Open Graph path.